When an update is selected, its description loads in the background. If the selection changes (or is cleared) before the load finishes, the text ends up on the wrong update or the load fails. The description should always land on the update it was requested for.

Right now the SelectedUpdate setter starts LoaderOfUpdates.LoadFileAsync for the selected update's UpdatePath and passes DescriptionFileLoadResult as the callback. That callback writes the text to _selectedUpdate.Description. So it reads the field at completion time, not the update the request was made for. If the user selects another update meanwhile, the first update's description lands on the second one. If the selection becomes null, the callback hits a null reference. The stale-state problem only shows up when the loader completes after the selection has changed.

I'll capture the update in a local, use it for the null check and the path, and hand it to the callback through a lambda. DescriptionFileLoadResult then takes the update as a parameter, which is simpler than comparing the selection inside the callback and dropping results. The test should select an update, clear SelectedUpdate, and still see that update's Description get filled.